The `HoldUntil` helper in the RevivalService tests accepts actor, target and item arguments that every test probably leaves at their defaults. This makes the helper look more general than it is. It should simply keep holding item "d" from actor 1 on target 2.

`HoldUntil` currently takes an end time plus optional `actor` (default 1), `target` (default 2) and `item` (default "d"). It calls `service.Hold` repeatedly, advancing `now` by .25 each pass until `now` passes `end` (with a 1e-9 tolerance), and returns the last result. The defaults match the fixture: the constructor registers only "d", and the other tests call `Hold(1, "d", 2)` directly. The extra parameters are probably never overridden, so they are noise. A reader may also assume some test exercises other actors or items through this helper.

I am hard-coding 1, "d" and 2 and keeping only `end`. The loop, the step and the tolerance stay the same, so timing behaviour does not change. If a call site does pass a different actor, target or item, it will stop compiling. Before I finish, I need to check every `HoldUntil` call and change any such test to call `service.Hold` directly. No new test is needed, because the existing tests already pin down the behaviour.